The bank provider code has drifted into several vocabularies for the same concepts. Payment types are called SEPA/CFD/CFA in one place, SepaPayments/CfdPayments/CfaPayments in another, and Abroad, Remittance or DOMESTIC elsewhere. The Raiffeisen bank is referred to both as RaiffeisenBank and RB, and transactions are labelled Credit/Debet. These should become one shared set of payment types (SEPA, domestic, foreign), one bank identifier and income/expense transaction types, used the same way by every bank. Separately, the Raiffeisen client's Central European text encoding must be available without any global setup.

Today RaiffeisenBankClient posts batches using its own PaymentType members: SepaPayments, CfdPayments and CfaPayments. It turns them into the import format strings "SEPA-XML", "CFD" and "CFA". RaiffeisenBankProvider switches on SEPA, CFD and CFA. The Raiffeisen mapper tests SEPA, FOREIGN and DOMESTIC. The Tatra mappers use Abroad and Remittance. Banks carries RaiffeisenBank, RB and Unknow side by side. Once the shared enums are consolidated, none of this compiles. So I am moving every caller to SepaPayment, DomesticPayment and ForeignPayment, to Banks.Raiffeisenbank, and to TransactionType.Income and Expense. CFD becomes domestic and CFA becomes foreign. The format switch in the client still has to produce exactly "CFD", "SEPA-XML" and "CFA", because the bank's API contract does not change. The BaseMapper rule that cuts instruction IDs to 16 characters for Raiffeisen and 35 for others must also keep keying off the renamed member.

The encoding is a separate latent fault. ISO_8859_2 is a static field initialised with Encoding.GetEncoding("ISO-8859-2"). On .NET Core that code page is only resolvable after a CodePagesEncodingProvider has been registered, so unless startup does that, the static initialiser throws and the whole client type fails to load. That would break even SEPA posting, which only uses UTF-8. I could register the provider globally at startup, but then the client silently depends on host ordering. Asking CodePagesEncodingProvider.Instance for the encoding directly keeps the client self-contained. I still need to confirm that the code pages package is referenced by this project.

A few other call sites move with the rename. The Tatra account mapper currently stamps Banks.Unknow, and with that member gone it should use TatraBank. Tatra's end-to-end identification is returned only for foreign payments, and its creditor address condition maps Abroad to ForeignPayment. The Raiffeisen mapper's charge bearer and creditor conditions keep covering SEPA plus foreign. Its structured-remittance check stays limited to domestic items that have at least one symbol. Any serialized or persisted enum values should probably be checked too, because renamed members could change stored strings.

Tests should cover several things. Each payment type should map to its exact format string. Constructing the client, or touching ISO_8859_2, should not throw. Czech diacritics should survive a round trip through that encoding. CRDT should map to Income and anything else to Expense. The provider should dispatch each payment type to the matching Post method.